In the DWG exporter, the fragment-matching tolerance calculation keeps its local limits in document units, yet the variable names end in "Mm". A comment has to apologise for the mismatch. The names should say what the values really are, so readers do not take them for millimetres and misuse them later. Behaviour must not change.

The method works out `unitToMm` from `_linearUnits.DocumentUnitToMillimeters`, falling back to 1.0 when that value is not positive. It then divides 0.25 and 5.0 by it to get the lower and upper bounds, and clamps 1% of the larger bounds diagonal between them. These bounds sit in document units, because the diagonal is compared before anything is scaled to millimetres. Even so, the variables are called `minimumToleranceMm` and `maximumToleranceMm`, and the comment starts with "Despite the 'Mm' names". That is a trap for the next person who reads or copies them.

The least risky fix is to rename them `minimumTolerance` and `maximumTolerance` and cut the disclaimer from the comment. I keep the metres example and the separate 0.25–5 mm clamp comment. I could instead convert the diagonal to millimetres and return the result in mm, but that would change what the method returns and so affect its callers. The arithmetic stays identical, so there is nothing new for a test to pin. Any existing tolerance tests, for example the 200 mm diagonal giving 2 mm, should still pass as they are.